Opening the pause menu can crash the game. The menu draws the video when a frame is available, but the pause bar, the "PAUSE" label, the "RETURN TO GAME" and "QUIT GAME" prompts, and the volume and A-button icons are always laid out relative to the current frame's height. When no frame has been fetched yet, the menu fails instead of drawing. The menu should always draw its controls in the same place around the video area, whether or not a frame is currently available, and it should never crash.

In the pause branch of the draw code, `videoTexture` is refreshed from `player.GetTexture()` only when `player.State` is not `MediaState.Stopped`. The video itself is drawn only when `videoTexture` is not null, so that call is guarded. Every element after it is not guarded. That covers `image_sdg_bar`, the blinking "PAUSE" string tied to `Pause_Counter`, `image_control_b` with "RETURN TO GAME", `image_control_back` with "QUIT GAME", the `image_control_a` icon, and the `image_volume0`/`image_volume1` icon picked by `player.Volume`. Each one computes its vertical position from `videoTexture.Height / 2`, either above 360 or below it.

So if the player is stopped and no texture has been fetched before, `videoTexture` stays null. The first layout call that reads `videoTexture.Height` then throws a null reference. Even when a texture exists, tying the layout to a per-frame object is fragile. The layout only needs the video's nominal size, not the current frame.

My fix is to read the height from the `video` object instead of the frame texture, for all of these layout positions. That object is probably the loaded Video asset and carries a fixed height. The pause menu then has a stable reference that does not depend on player state. I could instead wrap every element in the same `videoTexture != null` check. That would avoid the crash, but the whole menu would vanish, "QUIT GAME" included, in exactly the case where the user most needs it. Another option is a fallback constant height, but that duplicates knowledge the video already has. Using the video's own height keeps the controls where they already appear during normal playback, assuming the frame texture matches the video's dimensions, which is probably the case.

The draw of the video frame itself stays as it is. It still uses `videoTexture.Width / 2` and `videoTexture.Height / 2` as its origin, because it draws that texture and is already behind the null check. `image_video_title` is positioned at a fixed 72 and does not depend on either object, so it stays the same. Both `Height` values are integers, so the `/ 2` integer division behaves the same as before.

Some things still need a look. I need to confirm that `video` is always assigned before this draw path can run. If it can be null at any point, the crash would simply move. I also want to check whether any other draw or update path reads `videoTexture.Height` or `videoTexture.Width` unguarded. The same fault could exist there, but it is outside this block, so I will check it separately. If the video and its texture could ever differ in size, the controls would sit slightly off the drawn frame. That would be a cosmetic issue, not a crash.

A test should open the pause menu while the player is in the stopped state before any frame has been fetched. It should assert that drawing completes without an exception and that the bar, labels and icons are drawn. A second check should compare the element positions during playback against the positions while stopped and confirm they are identical. It should also cover both volume states, so that `image_volume0` and `image_volume1` are each drawn at the same vertical position.